The sample program that exercises each IPmac backend runs under whatever culture the machine has. The Local and Cloud outputs read timestamps as day/month/year text, which is how the UK machines write them. On a machine with another culture those dates are misread or fail to parse. The program should behave the same everywhere.

Right now the program optionally points APP_CONFIG_FILE at the path in the first argument. It then builds an IPmac through PmacFactory.Create and calls each method on the sample data, all under the process's default culture. The Local and Cloud output paths parse timestamps as day/month/year text. On a machine that isn't en-GB, for example en-US, a date like 01/12 gets read as January 12 or is rejected outright. I could fix parsing inside each backend with an explicit format. But the program is meant to match the UK machines it runs on, so the smallest fix is to set CultureInfo.CurrentCulture to en-GB once, before PmacFactory.Create. I'll add a comment saying why.

This only changes the formatting culture. CurrentUICulture stays as it is. It also has to run after the config file is chosen and before any backend code reads dates. Elsewhere in this work, the Local type now requires the three time-conversion settings, and IniReader reloads when IniFile changes. A test should run a backend with an ambiguous date and check that it parses as day/month under a non-UK default culture.